Two story-scene bugs. A line with effect 8 (bracketless) loses its last character, so "今日もレッスンだ。" shows without its final "。". A page with no text never shows its star and cannot be turned, so the story stalls. Bracketless lines should show in full, and empty pages should advance on the next tap.

Effect 8 switches the font and rebuilds the string without the 「 and 」 brackets. The typewriter never shows the last character of a line. For normal lines that is fine, because the dropped character is the closing 」. After stripping, though, the dropped character is real text. The smallest fix is to put a single 」 back on the end after stripping, as padding. I prefer this to changing the typewriter's bounds, which every other line relies on. With the padding, the visible text is exactly the stripped line. The effects comment needs updating to say effect 8 keeps the padding bracket.

The second bug is in the branch that starts typing when the page has text. When the text is empty there is no else branch, so nothing types and the star animation never switches on. The tap handler probably checks for that star before turning the page, so the story gets stuck. Turning starAnimation on right away for a page with no text lets the next tap go through. A test should set effect 8 on the first line of a story and check that the full "今日もレッスンだ。" appears. It should then blank the second page's text, tap twice, and check that the third line appears.